The identity tests rebuild their database by running the mysql command-line client through bash, and they find the checkout by searching upward for Security.sln. This differs from how the viewer and console tests reset their databases, which open an ODBC connection and load the shipped schema themselves. It also ties the identity tests to a shell and a mysql client on the PATH. All the console test projects should reset their own database in the same way, over ODBC, from the same schema file.

Today IdentityEnv.Reset calls a private Run helper. Run starts /bin/bash -c with "mysql -e 'DROP DATABASE IF EXISTS …; CREATE DATABASE …' && mysql Db < CATSERVERDLL2Lib/catdb.sql", with the working directory set to RepoRoot, and it throws if the exit code is nonzero. RepoRoot comes from FindRoot, which walks up from the base directory until it finds Security.sln and trims a hard-coded "/". ViewerEnv and ConsoleEnv each carry their own version of the other approach: a walk up to CATSERVERDLL2Lib/catdb.sql, comment lines removed, and the schema split on ";" and run over ODBC. That makes three root-finding loops and two loaders.

I plan to move the shared part into one module that is linked into each test project. It will have RepoRoot and Create(connection, db), and Create will drop, create, USE, and then run each non-empty statement. IdentityEnv will call it with "DSN=CATDB", the same DSN that its Dsn constant is built on. That makes Run, FindRoot and the RepoRoot field unused, so they go. I need to check that no other code in this module uses RepoRoot. ViewerEnv.Root can delegate to the shared module, and ViewerEnv keeps its own seed inserts. ConsoleEnv passes its driver connection string. I am choosing ODBC over keeping the shell path because the ODBC path already works in two projects and needs no client binary.

A few edge cases. Splitting on ";" will break on a semicolon inside a string literal or a routine body, so catdb.sql must not contain any. Comment lines that start with "--" are dropped, but trailing comments on a line are kept. A test should reset twice in a row and then confirm that the schema's tables exist and are empty.